The print switch for page CPT20_2 is written to form CPT20_3 instead of to CPT20_2 itself. As a result, the PrintCPT20_2 value on CPT20 decides whether the next page prints, not page 2. Page 2's print decision should follow its own setting.

Right now CPT20_2Print_Script reads PrintCPT20_2 from form CPT20 and treats any value above zero as true. It then assigns the result to the CPT20_2Print field on form CPT20_3, for the current multiple. The comment says this is on purpose so that the next page reads the switch. That conflicts with the script's name and the field's name, and it means page 2's own CPT20_2Print is probably never set by this script. I'm changing the target form to CPT20_2 and rewriting the comment to match. The > 0m threshold and the CurrentMultiple() index stay as they are.

I still need to check whether CPT20_3 (or its own print script) relied on this assignment. If it did, page 3 loses its switch and needs its own source. A test should set PrintCPT20_2 to positive, zero and negative values and confirm that CPT20_2's CPT20_2Print becomes true, false and false for each multiple.